When a row's tag contains "SIS", the import looks up the position and the part ID with a different lookup helper than the standard one used elsewhere in the app. Valid locations and inventory numbers should resolve, and unknown ones should still be reported.

Right now, when a tag contains "SIS", the code reads UBICACION from the row. It then resolves idposiciones from tblposiciones by nombre and idrefacciones from tblrefacciones by no_inventario, both through mdlFunciones.getdato2. A result of "-1" from either lookup triggers the "no existe en el catálogo" message. Other forms, such as frmEntradasRef and frmUsuariosEx, are moving from getdato2 to getdato as well. So getdato2 probably differs from the common helper in a way that matters, perhaps in which connection it uses. I'd rather use the one standard helper than patch getdato2 and keep two paths.

The key edge case is the sentinel. These checks rely on Equals("-1"), while frmUsuariosEx uses Contains("-"). I still need to confirm that getdato returns exactly "-1" when no row matches, and does not return an empty string or throw. A test should import a SIS row with an unknown UBICACION and get the position message. It should also check that a known position with an unknown no_inventario hits the idref branch, and that valid values go through.